Copying rows from the permissions grid to the clipboard gives empty values in the permission columns whenever the UI runs in a non-English culture. The column headers are localized, but the copy logic still expects the English header text. Copied permission values should come through correctly whatever the display language is, so users in every locale get usable clipboard output.

The copy routine walks the visible columns. For each one it passes column.Header.ToString() to GetColumnData, which matches that text against fixed strings to choose which right to read. Once headers are localized, that displayed text no longer equals any of those strings, so every permission column copies as an empty string. The doc comment on GetColumnData already admits this. The permission columns appear to keep the PermissionType enum name in HeaderStringFormat, so that name is a stable key that does not depend on culture.

My plan is a small helper that derives the lookup name from the column. If HeaderStringFormat is non-empty and Enum.IsDefined says it is a PermissionType name, I parse it and convert it through the type's TypeConverter with CultureInfo.InvariantCulture. That should produce the same string the headers showed before localization, so GetColumnData's matching doesn't have to change. I still need to confirm the converter really yields the strings GetColumnData compares against. Any other column falls back to its displayed header, which keeps it working as before. I prefer this over rewriting GetColumnData to switch on the enum, because it leaves that method's matching alone. I'll update its comment to say it now matches invariant text. A test should run the copy under a non-English UI culture and check that the permission cells are not empty, and that non-permission columns still copy as before.